The filter enums have grown a different, screen-specific vocabulary in every list builder: SimpleDictionary, Navigation, GridFilter, ApproveStatus, Health and so on. Filters should be described by a small shared set of value types and consistently named status elements. Every list, including NuGet dependency versions, must keep filtering exactly as before.

In the NuGet dependency version builder, a filter on the Health element with the value "NotActive" becomes a null check: the field id followed by "== null". SimpleDictionary, SimpleString and Status filters each add "(true = true)". That always-true term keeps the " AND " joins well formed. The enum members are being renamed project-wide, so this builder stops compiling unless it follows. The project list builder already shows the mapping I need: SimpleDictionary becomes SelectOrString, SimpleString becomes String, and Status becomes Boolean. The health element becomes FilterElements.Status.

I am only renaming, not redesigning this builder. Behaviour has to stay identical: the same three kinds stay no-ops, and "NotActive" on the status element still becomes a null check. Any stored filter definitions or client payloads that refer to these enums by name also need a look. A test should confirm that "NotActive" on Status still gives the null check. It should also confirm that SelectOrString, String and Boolean each produce "(true = true)".